The shelter list ("Albergues") misbehaves around searching and paging. Searching with no province on the cached path leaves the list treated as filtered, so scrolling never loads more pages. On iOS, a province search never marks the list as filtered, so paging can carry on under the search results. The next-page address is read from the "Link" header by cutting a fixed number of characters, which breaks if that header's format shifts even slightly. A failed first load is silently ignored. Wanted: an empty search restores the full list with paging, a province search stops paging on every platform, and load failures tell the user to try again.

Right now the search has two paths. The iOS path fetches shelters, clears AlberguesItems and refills them, but never touches IsFilterActive. The cached path sets IsFilterActive to true every time, even when SearchText is blank and the whole cached list is shown. The list page only prefetches when IsFilterActive is false, so a blank search on the cached path freezes paging for good. I want the flag tied to whether a province is searched for. On the cached path it becomes true only when SearchText is not blank. The iOS path sets it to true once it has cleared the items, since that path only lists search results.

LondAlbergues reads the "Link" header, strips "<", splits on commas, and for the entry containing "next" drops the last 10 characters. That only works if the suffix after the url is exactly that long. Cutting the entry at its '>' and trimming gives the bare url whatever the spacing or the rel text. I need the same parsing on the list page, which repeats the substring trick. The empty catch in LondAlbergues also swallows every failure. I'll create a DialogService in the constructor, probably the project's existing one, and await its ShowMessage in the catch with "Mensaje" and "Inconveniente al cargar la informacion intentelo de nuevo.". The map page's load gets the same message. The map should also stop on StopLoandData in the branch that currently never checks it.

On the list page, the prefetch also needs guarding. Another page must not start while IsLoadingIncrementally is set. It should also not start when NextPage is null. NextPage should be cleared before the Link header is read, so a missing header or a missing next entry marks the last page. The fetch belongs in a try so a dead server does not crash the app. The province picker's items should be cleared before refilling. Tests should cover three things with the server stopped: a blank search shows the loaded rows again, no app error appears, and a province search still works. They should also check that a short, single-page list is not fetched twice.